The main-menu "About" button (btn_2) is wired through a field and a handler named `yuisy`/`Yuisy`. These names say nothing about what the button does, which makes the menu code hard to follow. The button and its click handler should be named for the About screen they open, with no change in behaviour.

Today the menu setup takes btn_2 from MainMC and stores it in a field called `yuisy`. It sets that button's label to Textos.ABOUT and subscribes `Yuisy` to MOUSE_UP. `Yuisy` plays the select sound and calls `llamarAbout`. The teardown path that runs after a menu choice, next to NewGame, rank and store, unsubscribes `Yuisy` from the same field. The behaviour is correct, but the name is unclear and hides that this is the About button. I'm renaming the field to `about` and the handler to `About` everywhere instead of adding a comment or a second alias, so the button reads like `newGame`, `ranking` and `Store`.

UniSwfControl is a partial class, so the field declaration and every use across its parts must change together. The removeEventListener call has to name the same field and the same method as the addEventListener call. If they differ, the listener stays attached and the handler can fire again after the menu closes. Any other place that references `yuisy` still needs a search. A quick check should confirm that tapping About still plays the sound and opens the About screen, and that the listener is gone after leaving the menu.